VmBukenHaita.HAITA_NO is a plain int, so a view model cannot represent a row with no HAITA number assigned. The HAITA number is optional, so it should be nullable, as it is in the IO data type. The class's backing fields should also follow the same naming style now used across the other view models.

Today VmBukenHaita stores HAITA_NO in a non-nullable int field. Any unassigned value becomes 0, which cannot be told apart from a real number. The IO-side type UdtIOBukenHaita declares HAITA_NO as int?, so mapping between the two either fails to compile or silently turns null into 0. I will change the property and its field to int?. The setter keeps raising OnPropertyChanged with nameof(HAITA_NO), and the DataMember name is unchanged. Serialization therefore only differs in allowing null, though a client on the older contract probably expects an int and still needs a look. While I'm in the class I'll rename _hAITA_NO and _hANTEI_KOMOKU1 to lowercase snake-style names, matching the sibling view models I'm tidying at the same time.

Callers that assign HAITA_NO, or arithmetic on it, to an int will break, while comparisons on it still compile with lifted nullable semantics. I need to find them and handle null explicitly rather than add a default. A test should round-trip a null HAITA_NO through serialization and confirm PropertyChanged still fires with the right name.